Disconnecting through the SDK's high-level API does not work. DisconnectASL always ends in the ERROR state and leaves the device's port open. Callers, including our own tests and the SDK example, have to reach into the device and reset the state by hand. A firmware update attempt also hangs instead of reporting that no firmware was loaded, and the device cannot be reconnected afterwards. I want disconnecting to close the port and report UNCONNECTED. A refused update should fail cleanly and leave the device able to connect and simulate again. Both should be covered against the emulator.

Right now ASLControl.DisconnectASL sets DISCONNECTING and then checks a local `success` that is hard-coded to 0 against 1. So it always falls into the ERROR branch and never touches the device. The DeviceControlTests teardown works around this. It calls ASLControl.localDevice.Disconnect() itself and forces State back to UNCONNECTED, and the example program does the same direct call. The fix at the heart of this is to have DisconnectASL call localDevice.Disconnect() and branch on its result, so ERROR only means a real failure.

UpdateFirmware is worse. It holds _aslControlLock, sets WAITING, and then awaits DisconnectASL, which takes the same lock. That path deadlocks even as it stands. I could copy the disconnect logic inline into UpdateFirmware. That would duplicate state broadcasting that should stay in one place, so I'd rather release the lock around the call and take it back afterwards, with a comment saying why. The same method has early `return false` exits, for the "downgrade not supported" case and for "Firmware not updated!". They leave the lock held, which would wedge every later call, so each needs a Release before returning.

There is one more catch in Device.Disconnect. It closes the port but keeps islDevice, so the next Connect would reuse a model tied to a closed port. Setting islDevice to null after closing makes Connect build a fresh one. Without that, the "update refused, reconnect, simulate" sequence probably fails in a way that looks like the emulator's fault.

On the test side, the emulator-on-a-pty setup is worth lifting into its own disposable, EmulatorOnPty. It holds the PtyPair, the cancellation source, the RunEmulator task started with no synchronization context, the COM2 symlink and the EMULATE.ISL file. DeviceControlTests then just owns one. Its Dispose can call _asl.DisconnectASL() with a bounded wait instead of poking localDevice and State. That also proves the public API is enough to clean up. The example program should switch to `await aslHandler.DisconnectASL()` as well.

The existing run test gains a tail. After StartSim and the first data sample, DisconnectASL should return true. The states should be STOPSIMULATION, DISCONNECTING and UNCONNECTED, and localDevice.Status should be Disconnected. That pins down that disconnect stops a running simulation first and really closes the port.

A new test covers the firmware path. Connect, then call UpdateFirmware. The emulator supplies no firmware, so it should return false with ErrorMessage "Firmware not updated!". The broadcast sequence should be WAITING, DISCONNECTING, UNCONNECTED, CONNECTING. UpdateFirmware sleeps 10 seconds waiting for a reboot, so I bound it with a generous 40-second WaitAsync rather than letting a deadlock hang the suite. After that, ConnectASL should succeed within a few seconds, StartSim should succeed, and the states should go CONNECTING, CONNECTED, SIMULATIONSTARTED, SIMULATING, with at least one data sample arriving. That exercises the lock release on the failure exit and the fresh islDevice on reconnect in one pass. The tests stay in the "SDK statics" collection because ASLControl state is static.